Code that builds on the shared tools library needs to read a registry value. Sometimes it holds a full HKEY_ path, and sometimes only a path under the local machine or the current user. Today the shared tools have no such read, so each caller has to build the full key by hand.

Today WKSharedTools offers no registry access at all. The only way in is WKRegistry.GetKeyValue, which wants a full key path starting with the hive. Callers that only know a relative key under HKLM or HKCU have to glue the hive prefix on themselves. Callers that already hold a full "HKEY_..." path, like the HLM_RegBaseN98 constants, must not get a second prefix. I want one entry point that takes a hive choice plus a key. It prefixes HKEY_LOCAL_MACHINE\ or HKEY_CURRENT_USER\ only when the key does not already start with "HKEY_", compared case-insensitively. After that it hands off to GetKeyValue.

I use a small enum for the two areas instead of a bool, so calls read clearly. I am not reimplementing registry access here. Missing values keep whatever GetKeyValue returns, which I expect is "" and should confirm. Tests should check three things: a relative key under each area, a full path passed through untouched whatever the area, and a lowercase "hkey_" prefix being left alone.